The field-dispatch methods in this message class (getFieldValue, setFieldValue, getFieldDef and the per-field method that follows them) write every switch label with its constant in parentheses, such as case (1). This works, but it doesn't match how case labels are written elsewhere. Readers stop to wonder whether a pattern is meant, and style checks flag the extra parentheses. I want plain constant labels in all of these switches, with the same labels used in related files. Field lookup, assignment and definitions must behave exactly as they do now.

Each of these methods switches on fieldId%10 and then compares the full id inside the matching case. The cases are 1, 4, 5, 7, 8 and 9. Digits 1 and 9 each cover two ids: 13580891 and 8284421 for 1, 6610919 and 9181849 for 9. getFieldValue returns the value and its specified flag, or false. setFieldValue casts and assigns, or breaks out. getFieldDef builds an XmlManagedMsg.Fdef, or returns null. The method after those, which its own comment describes as using the same last-digit dispatch, does per-field work and breaks out when the id doesn't match. In all of them every label is written as case (n).

Nothing is broken at runtime. A parenthesized constant in a case label compiles to the same comparison as a bare constant. The issue is readability and consistency. In current C#, parentheses in a case label look like pattern syntax, so a reader can suspect something subtler than a digit match. The redundant parentheses also trip style checks. The fix is purely lexical: drop the parentheses and leave every label's value, order and body alone.

I considered going further. The switch could match on the full ids, or the dispatch could be rebuilt as a lookup table. Either would change how unknown or colliding ids are handled and would spread across every method that has to stay in sync. The comment in the last method says a new field must be added to getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and that method under the same id. Restructuring would multiply that risk for no gain. Keeping the same digit dispatch means the cleanup cannot change which branch runs.

I need to be sure nothing moves with the label change. The cast behaviour stays as it is. A boxed value of the wrong type still throws when unboxed to bool or PasswordFlagEnum, and null is still stored for the string fields. The shared-digit cases still test both ids in turn. Whatever handles an id whose last digit has no case is untouched. A negative fieldId gives a negative or zero remainder in C#, so it matches none of these labels either before or after the change. The comments above the cases stay where they are, including the one on moveKeyToFile being CapasSingle and the one listing the methods that must agree.

Other files in the project probably use the same case (n) form in their own field-dispatch switches. They need a look so the style ends up uniform rather than fixed in one class only. If getNameToFieldId or getAllFields in this class use switches with parenthesized labels, they belong in the same pass. If these methods come from a shared template, that template needs the same edit, otherwise the next regeneration brings the parentheses back. I'll check how these classes are maintained before assuming either way.

A test should pin down that behaviour is identical. For each known id, setting a value and reading it back through getFieldValue should return the value with the specified flag set. getFieldDef should return the expected name, primitive type and id for each of the eight fields. For an id sharing a last digit but not matching, such as one ending in 1 that is neither 13580891 nor 8284421, getFieldValue should return false and getFieldDef should return null. Ids whose last digit has no case, and negative ids, should get the same not-found results as today.